The installer shows its version as a literal "1.0.3" in two places: the window title label and the message shown after a successful install. Every release means hunting down and editing these strings by hand, and if one is missed the installer reports the wrong version to users. I want both places to show the installer's single version value, so a version bump is one edit. While touching this file, tidy a couple of small readability issues (an unclear one-letter parameter name and wordy quote-trimming) without changing how install paths are parsed.

Right now SetupForm hardcodes the version twice. The title label is set to "FocusVeil 1.0.3", and the success MessageBox after Process.Start says "FocusVeil 1.0.3 已安装。" followed by the rest of the Chinese notice. Nothing ties these strings to each other or to any central version, so they can drift apart on the next release. The fix is to build both strings from a version value, "FocusVeil " + Version, and leave the rest of the text exactly as it is, including the message box caption "FocusVeil" and the icon.

I am referencing Version as an identifier reachable from SetupForm. It is probably a constant or static field in the same class, and I still need to confirm that it exists there, holds the string I expect, and has no leading "v" or trailing space. Otherwise the title would read oddly or the build would fail. Using concatenation rather than string.Format keeps the two call sites simple and matches how the existing code builds strings. I am not touching the title's layout. Width 360 at 18pt bold should still fit a version string of similar length, though a much longer version could clip.

The remaining edits are cosmetic. StopProcess takes a parameter named n, which tells the reader nothing. I am renaming it to name; it is only used inside the method in the call to Process.GetProcessesByName, so no caller changes. The kill, the 5000 ms wait, and the swallowed exceptions stay as they are.

Three places trim quotes with Trim(new char[] { '"' }): the requestedDir handling in InstallSilent, the pathBox text in the GUI install handler, and the --install-dir= argument parsing in Program. String.Trim takes a params char array, so Trim('"') does exactly the same thing with less noise. Edge cases behave the same as before. Leading and trailing quotes are stripped after whitespace, inner quotes are left alone, and an empty result still makes Path.GetFullPath throw. That lands in the existing catch, which returns 32 in silent mode or shows the warning in the GUI. The explicitDir fallback to the LocalApplicationData\Programs\FocusVeil path is untouched, and silent mode still returns InstallSilent's code as the exit code.

To test this, I want a check that the title label text and the success message both contain the value of Version and no longer contain a stale literal. For path parsing, the inputs that should give identical results before and after are quoted, unquoted, whitespace-padded and empty paths, given both through --install-dir= and the path box. A quick run with --silent and a quoted install dir should still install to the unquoted full path.